The camera code spells several identifiers wrong. "INERTION" and "INNERTION" appear where "inertia" is meant, "Multy" where "Multi" is meant, and a moveToPoint parameter is named "immediatly". These names are hard to search for and look careless. They should read as correct English across the camera classes and the client settings. Behaviour should stay exactly as it is.

In this camera class the per-tick smoothing divides the remaining gap to _endX/_endY by a constant named INERTION_DIVIDER, which is 8. The moveToPoint parameter is called immediatly, and when it is true the camera snaps straight to the target. Nothing here is broken. The names are just misspelled, and the same mistakes show up elsewhere: the controller class has INNERTION_MULTIPLIER and _isTickMultyTouch, and the client settings have a public field isMultyTouchEnabled. I rename them to INERTIA_DIVIDER, immediately, INERTIA_MULTIPLIER, _isTickMultiTouch and isMultiTouchEnabled, and I update the doc comment that mentions the multiplier.

I keep every value and every expression the same so that the camera behaves identically. The risky part is the public field isMultiTouchEnabled. Renaming it breaks anything that reads or writes it by name, such as other code, serialized settings or reflection-based config loaders. I still need to look for all of these. The parameter rename matters only to callers that use named arguments. Tests should confirm that the build still succeeds, that moveToPoint with immediately set to true still lands on the target, and that easing still moves 1/8 of the gap each tick.